Restoring an old-format backup loses the photo of an employee whose code contains a backslash. The photo update cannot find the employee's row by its code on servers that treat backslashes specially in string literals. Photos should reach the right row on every supported server.

Today SqlLiteral only doubles single quotes. That is enough for engines where a backslash is an ordinary character. It is not enough for a server that reads a backslash inside a quoted literal as an escape. There a code like "E\1" turns into something else, so the WHERE Codigo = '...' condition built for the photo update matches nothing. The company filter built in the same file has the same weakness. The database layer already has EscapeLiteral, which escapes for the current engine, but it is private. I make it internal and use it for the photo condition and the company literal, since both queries run directly against the live server.

I can't just swap SqlLiteral's body everywhere. The script-generating subclass writes values the way IDB.GetInsertOrUpdateQuery writes them into the script, with quote-doubling only. So I make SqlLiteral a protected virtual method that uses EscapeLiteral by default, and the script builder overrides it to keep doubling quotes. A test should restore an old-format file containing a backslashed employee code with a photo, on each server, and check that the employee's Foto is set.